The backdrop drawing code keeps a per-axis scroll factor in a local variable named temp__Backdrop_Dif. The name reads like a leftover scratch value or a "difference", when it is really the factor that decides how fast each backdrop layer moves relative to the camera. That makes the parallax logic, and the odd axis-lock handling, harder to follow and review. Give this variable a clear name that says what it holds, everywhere it is used in this method. What is drawn and where it lands on screen must stay exactly the same.

The draw method declares a Vector2, temp__Backdrop_Dif, set to Vector2.Zero just before the loop over BackdropPointer. In the background pass, for backdrops whose Layer is at most 1, it fills both components with Layer. It then forces one component to 1 when an axis lock is set. The backdrop texture is drawn at Pos minus camera.pos scaled component-wise by that vector. For imgid 11 the flag animation is drawn at the same spot offset by (0, -1). A second branch uses the same steps for Fan_Center_Texture. Later, in the foreground pass over i9, backdrops with Layer above 1, or with imgid from 29 up to but not including 34, reuse the same variable. That pass scales the whole offset instead, (Pos - camera.pos) times the vector, so layers above 1 move faster than the world.

The trouble is only the name. The vector is a parallax factor per axis, and the existing comments already say so: 1 scrolls with the world, 0.5 at half speed, 0 stays fixed. A name with "temp" and "Dif" suggests a throwaway difference between positions. A reader could mistake it for an offset and not a multiplier. I want the identifier to match the comments, so I am renaming it to parallax.

I am keeping this a pure rename. The code hints at bigger cleanups. The fill-and-lock sequence is copied three times and could become a helper. The background and foreground passes could also use separate variables, since they apply the factor in different ways. Either would touch the logic. I would rather the rename be reviewable at a glance, with zero behaviour change. One local shared across both passes also matches how it is used now: each branch overwrites both components before reading them.

One thing I must not "fix" in passing is the lock mapping. LockYAxis sets the X factor to 1 and LockXAxis sets the Y factor to 1. That crossing looks odd, but it defines how existing levels render, so it stays exactly as it is. Each use of the vector stays as it is too: the plain texture draw, the flag animation with its (0, -1) offset, the fan center draw, and the foreground draw. The only difference is the identifier.

Every reference has to change together. That means the declaration, the fill and lock lines, and the draw calls in both the background loop and the later i9 loop. Otherwise the method will not compile. I also need to check that nothing else in the method or its class is already called parallax. A field with that name would be silently shadowed by the local. A second local with that name in the same scope would be a compile error. Either way I want to know before relying on the name. Nothing outside this method refers to the local, so no other file needs to change.

There is no new behaviour to test, so the point of any check is that the output does not move. Ideally a test renders a level with backdrops at a layer of 0, a fraction, 1 and above 1, with each lock flag set. It should include the flag animation and the fan center, and confirm the draw positions match those from the current code for a few camera positions. At minimum, the project must build cleanly and a level with mixed layers must look identical to before.